The board currently offers no touch-friendly way to see who left a reaction on a note, and on touch screens the camera can only be panned, not zoomed with two fingers. We want a long press on a reaction to show the list of users who reacted to it in the note panel. We also want a two-finger pinch to zoom the camera, staying within the board's zoom limits. Both matter for tablet and phone users.

Today a user can add a reaction, and the count updates when others react. The only other interaction covered here is toggling your own reaction through the emoji buttons in Canvas/NotePanel/Settings. Nothing lets you find out who reacted. On the camera side, CameraController handles mouse panning and clamps against boardMax, but two-finger gestures probably do nothing. So the work is a new long-press gesture on Reaction objects and pinch handling in the camera controller. The test harness needs "press x y", "release" and "pinch x1 y1 x2 y2" commands in Player.Commands so tests can simulate held pointers and two touches. Those live in other files I still have to check.

For the reaction press, I want a hold to be told apart from a click. So the test presses on the screen position of the reaction, waits 20 frames, then releases. After that, Canvas/NotePanel/ReactionUsers/List should list each user who reacted, in a stable order. With two reactors the test expects "1" and "2". A tap should still behave like an ordinary click.

For pinch, I want zoom to follow the change in distance between the two touches and to clamp at controller.minZoom. The test starts with a small gap of 120 pixels centred at 960, 540, then widens it step by step up to 1800. Spreading the fingers that far should end exactly at minZoom, not past it. Releasing must end the gesture cleanly so a later single touch doesn't jump the camera. I'm renaming the camera test to cover both panning and pinch zoom.